Hero spawning decides which extra bones to bind by comparing the class index to bare numbers: 9 for geometry2, 2 and 10 for the shield, 7 for the second weapon arm. Nobody can tell which class gets which attachment without looking the numbers up. The checks should name the classes (necromancer, fighter, paladin, ranger) and behave exactly as they do now.

When a hero is spawned, the method takes its class data from `Classes[cls - 1]` and builds the bone list for `Model`. It appends " geometry2" when `cls == 9`, " shield" when `cls` is 2 or 10, and " arm_r/weapon2" when `cls` is 7. The behaviour is fine. The problem is that the numbers carry no meaning, and the same indices appear elsewhere, for example in the party and shield setup in `Congrats`. That code is moving to the `CharClass` constants, so this file should match it and the two places can't drift apart.

I'll swap each literal for the matching constant: NECROMANCER for 9, FIGHTER and PALADIN for 2 and 10, RANGER for 7. I'll also split the long concatenation across lines. I'm not using a lookup table keyed by class, because that would change the structure for a purely naming fix. The constants need to keep the same numeric values and types so the `cls == …` comparisons and the `Classes[cls - 1]` indexing still work. A test should check that the bone string for each of those four classes, and for some other class, is the same as before.